Several report options can't be read or changed from code, so the settings dialog and the report and output code have no proper way to use them. These are whether the LIMS download file is written as .csv instead of .tab, whether cut points appear in the output files, and whether cut points appear in the report. The chosen merge mode also isn't saved between sessions. All four should be kept in the application's INI file alongside the other report settings so users' choices carry over.

The report settings class already has keys for LIMS download as CSV, cut points in output files and cut points in the report, and a FlagValue/SetFlagValue pair that stores booleans. CreateValuePairOutputFile and its neighbours are exposed as static properties on those helpers, but these three keys have no such property. So the rest of the app would have to call the private helpers or touch the INI file directly. I'll add three flag properties in the same get/set form as CreateValuePairOutputFile, so reading and writing behave the same as the existing flags.

Merge mode is different because it isn't a boolean. It is one of the SettingsEnums.MergeMode names. FlagValue won't work for it, so I'll add a MergeMode entry to ReportSettingKey. Then a string property can read and write that key under SectionName in the file from ApplicationHelpers.GetAppIniPath, using IniFileApi directly. I'm storing the enum name as plain text rather than an integer, which keeps the INI readable and doesn't depend on enum order. Callers turn it back into the enum. The enum entry goes at the end, after PrintCopies, so the existing members keep their positions.

The getter gives back whatever text is stored, and when the key is missing that is probably an empty string. Unlike the appearance setting, which falls back to SettingsEnums.LayoutStyle.Modern, this getter applies no default. Every caller that parses the value has to handle an empty or unknown name, and I still need to check how the settings dialog does that. Tests should cover a write-then-read round trip for each of the three flags, a round trip for the merge mode string, and what the getter returns when the key isn't in the INI file.